In the report-building method, the string returned by the data layer's GetRepot call is stored in a variable named `println`. That name is misleading: it suggests console output, not the prepared data handed on to later calls. It should be renamed to say what it holds, without changing behaviour.

Right now `da.GetRepot` receives the three temp table names and returns a string. That string goes unchanged to `da.Getsizelist` and then to `da.GetReport`, so all three calls read the same prepared data. The local holding it is called `println`, which reads like a print call and says nothing about its role. The comment above it explains the flow, but the name works against it. I'm renaming it to `reportTable`, since it identifies the prepared report data shared by the size list and the final report. I'm leaving the data-layer method names (`GetRepot`, `Getsizelist`) alone, because they probably have other callers and aren't part of this cleanup.

It's a pure local rename inside one method, so only the declaration and its two uses change. The argument order to `GetReport` and `Getsizelist` stays as it is, and `GetFields` still uses `sizelist`. No behaviour changes, so no new test is needed. Existing report output should stay identical, and a compile confirms nothing else referenced the old name.